When the player confirms the "此操作将会退出游戏，确认退出吗？" prompt, the game window disappears but the program keeps running in the background. There is no visible way back to it and no way to start it cleanly again. Confirming should really end the program. Separately, the arrow keys are handled unevenly: the right, up and down arrows don't decide their mapping to the game's D/W/S keys the same way the left arrow decides its mapping to A. Movement should behave the same for all four directions, on both key press and key release.

Today the confirm branch of the exit handler navigates `GameBrowser` to about:blank, hides `EmbedPayWindow` and then calls `base.Hide()`. Nothing ends the process. A hidden WPF window still counts as open, and the pay window is only ever hidden too (its close button deliberately hides it so it can be shown again). So the application probably never reaches its normal shutdown and lingers invisibly. I'll keep the blank navigation and the pay-window hide so the page is unloaded first, then call `Application.Current.Shutdown()`. This is better than trying to close each window and relying on the shutdown mode, because the exit is explicit no matter which windows happen to exist. The comment about "only hidden" becomes wrong and needs rewording. Cancelling the prompt still does nothing.

In the key-down and key-up handlers, the right, up and down branches test `e.Key`. The left branch sits just above them and probably already tests a local `key` derived from the event. I still need to check how `key` is computed, but whatever the reason for it, the four directions should agree. I'll switch those three comparisons to `key` in both handlers so a press and its matching release resolve identically. Otherwise a key could be pressed without ever being released in the game. The `e.Handled` flags and the virtual-key codes stay as they are.

A test would confirm that each arrow sends its down and up events using the same key source. The exit path is hard to unit test. I'd check manually that confirming the prompt ends the process and that cancelling leaves the game running.